Looking up active scene objects by name, where a clone counts as a match, is written out by hand in several places. The program's command dispatch and the job tests each repeat it, and the tests match clones differently. Callers that need every matching object should share one lookup with GameScene.Find.

Right now GameScene.Find walks the active scene's root objects. It takes the first active one whose name equals the given name, or that name plus "(Clone)". If none matches it throws an ArgumentException. Some callers need every match, not just the first. Program's dispatch searches all matching objects for a MonoBehaviour with the named method. JobTests.Get searches for one carrying a component of type T. Because Find can't give them that, each re-implements the filter. The tests strip "(Clone)" from anywhere in the name, which is looser than Find's exact suffix rule.

I'll factor the filter out into Named, which returns the lazy sequence of matches. Find becomes its FirstOrDefault, so Find's result and exception stay as they are. Named returns an empty sequence rather than throwing, and each caller chooses how to handle that. Both callers then go through it, which aligns the tests with the exact-suffix rule. Tests should show that Named yields both an original and its clone, skips inactive objects, and that Find still throws on no match.